The colony now collects gypsum and clay from the mineral extractor, and the resource display shows them. But saving a game and loading it again keeps only the ore. The gypsum and clay go back to zero, so players lose what the miner dug. The two stockpiles should be saved and restored per level, the same way ore is.

The level save routine writes each colony resource to PlayerPrefs under its name with the level appended: resPop, resPopCapacity, resOre, resWaterTot, resFoodTot, resMeth and others. The load routine reads them back into UnitManager's statics. UnitManager now has two more ints, resGypsum and resClay, which the miner fills when it unloads beside a refinery. Neither the save nor the load path mentions them, so after a reload they keep whatever value UnitManager reset them to, which is probably 0.

The fix is to treat them like resOre: SetInt under "resGypsum" + lev and "resClay" + lev next to the ore write, and GetInt next to the ore read. I could store the three minerals in one array or key, but that would break the keyed-per-resource pattern for no gain. Older saves that lack these keys just read 0 from GetInt's default, which is the right starting value. The save test should set gypsum and clay to distinct values such as 30 and 40, check that the screen shows them, relaunch, and assert that UnitManager holds them again after loading.